The cop test, and several others, build their own objects inside the test: route points, Ai_Car objects with bodies and sounds, waypoint nodes, tool scenes. So they check hand-made setups, not the scenes the game actually loads. A civilian car and a cop car on a route of points should exist in the real city scene, and the tests should drive and inspect them through the same commands a player or tool would use.

Right now the cop test calls City() and Quiet(), then makes two point_car triggers with Point_car links and spawns two Ai_Car objects from a local Car helper. It sets res_Car, body, sound, cop flag, target and position by hand. It steps 2 seconds, expects the civilian's target to move to the second point, then repositions the cop and checks that with Control.status = 1 the target goes to x and z of 0 and the siren plays. None of that reaches the real City setup, so a broken scene would still pass.

The plan is to put the fixture into the scene builder instead. The city gets a four-point loop of route zones, each Point_car pointing to the next, with "AiCar" starting at the first point and "AiCopCar" at the third, heading for the point after each. Each car gets resCarC, a named body and a siren sound, and the cop gets red and blue lights. The test then only looks up the cars with Get<Ai_Car>. The civilian starts at (40,-15) heading to (60,-15), and in the test's "step 2.5" it should reach that point and take the next one, (60,0.5,15). I'll check that timing against the actual Ai_Car speed. For the cop I use "put AiCopCar 10 0.5 -10" before stepping, so the placement goes through the command surface. The same assertions on target and migalka_sound.isPlaying stay.

The same pattern applies elsewhere. The waypoint and traffic-light test moves into City, and the tools tests move onto a registered "tools" scene. Those expectations need retuning, such as the longer light step, and the scenes must register cleanly.